The test scaffolding that sets up a program's globals (program ID, name, temp dirs, ini paths) does not set the extra launch-parameter global. So a form under test sees whatever that global happens to hold. A new end-to-end test presses F10 on the delivery note form (DL11) and checks the printed output. It needs the form to behave as if launched from the menu with no extra parameters, and the global must be restored afterwards.

At present, ProgramLayout snapshots a fixed set of FK01 globals into m_old: gstrPgID, gstrPgNm, gstrXlsDirNm, gstrMyTmpDirNm, gstrMyPgIniFullPath and gstrMyIniFullPath. It then points them at test values and restores them when disposed. FK01.gstrAddParam is left untouched. The DL11 F10 print test drives DeliveryDocumentForm through search, select-all and print. The form probably reads gstrAddParam to decide how it was launched, so an unset or stale value could send it down a different path or fail on indexing. What I want is the normal menu launch, which I'll model as a one-element array holding an empty string. That way code reading index 0 still works.

m_old is a String(), and gstrAddParam is itself an array. Squeezing it into m_old doesn't fit, so I'll keep a separate readonly field, m_oldAddParam. It is captured at construction alongside m_old. In the constructor I set the menu-launch value next to the other assignments. In the restore code I put back the saved array reference, so tests that run later see the original. I'm keeping the reference rather than a copy. That is enough because I replace the array instead of changing it in place. The new DL11 test pins this down: F10 must print the selected slip, and the output must contain the slip number, both line item names and the 1,300 total, with the slip's flag set to 1 afterwards.